When a routine is called through the overload without p_mensaje_error, any error text the routine writes to p_mensaje_error is thrown as a DataException. Callers that picked the short overload do not want the message. They expect to just get the function's value, for example null when the section code is missing. The short overload should drop the message quietly and return the value.

Today Ejecutar takes a lanzarMensaje flag, and EjecutarSinMensaje passes true. That adds an output parameter named p_mensaje_error to the command. After the call, the value is read and a DataException is thrown if it is not empty. The output parameter still has to be declared, because the routine has that argument and the function's return value has to be told apart from it. So I keep the Agregar call and remove only the post-call read and throw. The flag now only means "add the hidden message parameter", so I rename it to sinMensaje and update the summary comment to match. The full overload with out mensaje is unchanged.

In the test, the case for EXISTE_GPSECC_SN with a null section should return null without any message text. The out-parameter overload should still return null and report "Falta el código de la sección". The test name should change, and the System.Data using is no longer needed once Assert.Throws<DataException> is removed.